The quarter mile timer screen has no way to show what the timer is doing. It cannot tell the user whether it is ready, waiting for the vehicle to pull away, recording, or finished. It also does not mark which distance interval was reached last. The user should be able to see the current phase and the most recent interval at a glance, the same way the delta speed timer screen does.

Right now QuarterMileViewModel keeps the timer state in a private TimerStatus property. OnTimerStatusChanged only stores the new value and refreshes StartCommand and DisplayResultsCommand, so the UI cannot bind to the phase. I plan to add a public read-only Status that maps PerformanceTimerStatus onto a quarter-mile-specific enum. Waiting maps to WaitingForGPSF, MeasuringPerformance to Measuring, PerformanceComplete to Complete, and everything else, including Ready and any unavailable state, falls back to Ready. I am making it computed rather than a second stored field so it can never drift from TimerStatus. Because it is computed, OnTimerStatusChanged has to raise a property change for Status, or bindings will never refresh. DeltaSpeedViewModel gets the same treatment, so the two screens stay consistent.

For the intervals, I am adding a relay command, UpdateIntervalsUI. It walks DistanceIntervals and sets IsLast only on the one that equals currentDistanceInterval. If currentDistanceInterval is null, no interval ends up marked. DistanceInterval presumably needs an IsLast property that notifies, and the view needs to bind to both additions. Tests should pin the status mapping for each PerformanceTimerStatus and the change notification. They should also check that exactly one interval, or none, is flagged.